When a form or panel is scrolled horizontally and the user presses Page Up, Page Down, Up or Down, the horizontal scroll position jumps instead of staying put. Likewise, pressing Left or Right on a panel that is scrolled vertically makes the vertical position jump. The keyboard scroll should move only along the axis of the key, keeping the other offset exactly where it was. This matters on wide or tall screens, where users lose their place whenever they page through content.

The key handler reads AutoScrollPosition and builds a new Point from it. As the comments say, the getter returns negative offsets and the setter takes positive ones, so the moving axis is correctly negated before the step is added. The other axis, though, is passed through unnegated. If the view is scrolled 80 px right, the getter gives X = -80, and that -80 goes back into the setter, which probably clamps it to 0 and snaps the view back to the left edge. The Right and Left branches have the same bug on Y. So any vertical key resets horizontal scroll, and any horizontal key resets vertical scroll, unless that offset was already zero.

The fix is to negate the unchanged axis too, so every call passes positive values. I could instead scroll by the delta with a helper or SetDisplayRectLocation, but that would change the structure of many near-identical handlers. Negating both components keeps each one a small, uniform change that matches the existing comments. The same pattern appears in the PageDown/PageUp handlers of many other forms, so each of them needs the same negation on X. Other copies not yet touched still need a look. Handlers that also negate a value clamped to zero are harmless when the offset is zero.

A test should scroll a panel to a non-zero X and Y, send each of the six keys, and check that only the matching axis changes, by the step in the code: 50 for the page keys and the horizontal arrows, 5 for the vertical arrows. The other offset should stay unchanged.